The corner-resize code for UI panels is hard to follow because the variables don't say what they hold. In each corner case, the stored point is the opposite corner, which stays fixed while dragging, but its name suggests a side or size. The limits rectangle's corner is called by one generic name in three cases and by a different name in the fourth. Anyone checking the boundary clamping has to work out each meaning again. Please give these values accurate, consistent names. Resizing, clamping and square-locking must behave exactly as they do now.

The resize handler switches on the dragged corner's `Pivot`. Each case works the same way. It computes the corner of `_target` that should stay put, applies `delta` to `size`, and runs `CheckMinSize`. If `_limits` is set, it computes the matching corner of the limits rect and clamps `size` so the moving edges don't pass it. An extra `_isSquare` branch picks which axis to copy. Finally it rebuilds `localPosition` from the fixed corner and the final size.

The logic is consistent, but the names are not. In `TopLeft` the fixed point is the bottom-right corner, yet it is called `posFixedLeftRightSide`. In `TopRight` the bottom-left corner is `posFixedSize`, which reads like a size. In `BottomLeft` the top-right corner is `posFixedRightSide`. In `BottomRight` the top-left corner is `posFixedLeftSide`. The limits corner is `leftRightPosition` in three cases and `limitPos` in `TopRight`, although it is a different corner each time. A reader checking a comparison such as `posFixedLeftRightSide.x - size.x + delta.x < leftRightPosition.x` can't tell from the names which edges are being compared.

I'll rename each fixed point after the corner it actually is: `fixedBottomRight`, `fixedBottomLeft`, `fixedTopRight` and `fixedTopLeft`. The limits corner becomes `limitCorner` in all four cases. A single name for the limits corner works because, in each case, it is the corner on the same side as the dragged handle. It is always "the limit for this drag", and the case label already says which corner that is. The comment in `TopLeft` already works through an example and gets a fixed point of (50,-50) for pos (0,0) and size (100,100). `fixedBottomRight` now matches that comment directly.

The four cases are near-duplicates, so folding them into one routine parameterised by signs is tempting. I'm not doing that here. The square-locking branches differ subtly in direction and comparison, and merging them risks changing clamping behaviour. This task is only about readability. Keeping it to renames means every expression and condition stays the same. `newPos` and `newPosition` keep their names; they are only slightly inconsistent, and touching them adds nothing.

Scoping needs a check. Each fixed-corner variable is declared directly in its case section, and C# switch sections share one scope, so those four names must stay distinct, which they are. `limitCorner` is declared inside each `if (_limits != null)` block. Those are sibling blocks, so reusing the name is legal, just as reusing `leftRightPosition` already was. Every reference must be updated: the clamping checks, the square-locking checks, and the final position rebuild. A missed one would either fail to compile or, worse, bind to another case's variable. Because the case-level names are all different now, a missed reference should show up as a compile error. No other code in this file needs to change.

Behaviour should be identical, so a test should pin down the current results. For each of the four pivots, it should drag with limits that cut into the drag. It should check that the opposite corner of `_target` stays fixed, that the moving edges stop at the matching limits edge, and that `CheckMinSize` still applies. It should also run the `_isSquare` path once with a mostly horizontal drag and once with a mostly vertical one, to confirm the axis choice and the limit checks there. If such tests don't exist yet, they are probably worth adding before any later attempt to merge the four cases.